The two extension methods that build group and member lookup mapping fields from a VelocityMapping each store the new object in a local variable and then return it. That extra step adds noise. The second method's local is also misleadingly named groupLookupMappingField even though it holds a member lookup field. Both should return the new object directly, with no change in behaviour.

Right now CreateGroupLookupMappingField builds a LookupMappingField<GroupField> and CreateMemberLookupMappingField builds a MemberLookupMappingField. Each one sets Field, Template, TrimWhitespace and EmptyAllowed from the VelocityMapping, assigns the result to a local, and returns that local. The local does nothing, because nothing reads or changes it between assignment and return. In the member method it is also called groupLookupMappingField, which wrongly suggests it holds a group lookup. The cleanest fix is to return the object initializer directly. Renaming the local would also cure the wrong name, but the variable would still do nothing.

Behaviour stays the same. The same properties are set in the same order, Field still goes through UpperCaseFirstLetter and ToEnum, and both methods keep their MappingFieldBase<GroupField> return type, so callers need no changes. Any existing tests should still pass. If I add a test, it should check the concrete type each method returns and that the four properties carry over from the VelocityMapping.